When the player holds an inventory item while another object in the room is also selected, clicking a third object applies both the item and the room selection. The room selection's result overwrites the item's result, and some operations, such as any-click ones, fire more than once. The held item should be tried on its own, and each matching operation should run exactly once.

Today the gameplay object's click handler reads `Inventory.Instance.SelectedObject` and `_myLocation.SelectedObject`. It calls `ProcessOperations` for each one that is non-null and assigns both results to `isSomethingApplied`, so the second call wins. With both present, the door's operations are walked twice. An `AnyClick` operation probably runs once per pass, and the `ClickWithGameplayObject` operation runs as well. I could OR the two results, but that still runs everything twice. So I will only try the location selection when no item is held. The held item takes precedence, which matches what the player is actively using.

Edge case: the later toggle of `IsSelected` still requires `securedGameplayObject == null`. With an item held and a room selection present, the clicked object does not toggle, and the room selection stays as it is. I'll update that comment to match. The test selects Gear, taps the key, and clicks Door with a counter starting at 300. It should end at 311: the any-click move once, the key operation once, and the gameplay-object operation never.